In the Fvci repository that builds an application's info, the null-or-empty checks on each section are written as `User.IsNullOrEmpty(...)`. Here `User` is a file-level alias for the `ObjectHelper` utility class, not a user. `User` is also the name of a domain model used in the auth repositories, so a reader sees calls that look like they belong to a user entity, and the alias could clash if that model's namespace is ever imported here. The checks should be written so they plainly name the helper they call. Nothing about how each section is loaded or serialized should change.

The method loads each part of an Fvci application from the database and fills the application info object: personal detail, address details, identity and proof details, demat debit account details, nominee details and the final-submit documents. Each result goes through the same guard, `!User.IsNullOrEmpty(x)`. Only when that guard passes is the section stored on `appInfo` and serialized through `JsonServices().SerializeJson`. The `User` in those calls is not a type about users at all. It comes from the file-level directive `using User = SELVOTEC.Common.ObjectHelper;`, so every check is really `ObjectHelper.IsNullOrEmpty`.

That alias is the whole problem. `User` is already a real model name in this codebase, for example the return type of `GetUserByEmailAsync` in the auth repository. So `User.IsNullOrEmpty(addressDetail)` reads like a static member of the user entity, which is misleading when scanning the code. It is also fragile. If anyone adds a using for the namespace that holds the `User` model, or if a `User` type becomes visible in this namespace, the alias and the type compete for the same simple name. That causes either an ambiguity error or quietly different resolution.

I could rename the alias to something neutral, but an alias that only renames a class to its own name adds nothing. The cleaner fix is to drop the alias and call `ObjectHelper.IsNullOrEmpty` directly at each of the six call sites. For the bare `ObjectHelper` name to resolve, `SELVOTEC.Common` has to be imported. I still need to look at the top of the file to confirm that `using SELVOTEC.Common;` is already there or that `ObjectHelper` is otherwise reachable. If it isn't, adding that import belongs with this edit. I also need to make sure no other `ObjectHelper` type is in scope from the other usings, such as the Models or Data namespaces. Otherwise the plain name would become ambiguous.

Behaviour should not move at all, because the same method is called with the same arguments. One detail is worth keeping in mind. The guard receives two kinds of values. The `SelectAsync` results are lists (identity, nominee, documents). The `GetAsync` results are single objects, and the address one is already defaulted to `new FvciAddressDetails()` through `??`. Whatever `IsNullOrEmpty` does with an empty list versus a freshly constructed, all-default object stays exactly as it is today. I am not touching that logic. The address lookups to `GetCountryMaster` and the section-status calls through `GetSectionMasterStatus` are outside the guard's semantics and remain as they are.

The alias may also appear in other files under the Repositories tree. Alongside this, the auth repository is switching its single-row reads from `QuerySingleAsync` to `QuerySingleOrDefaultAsync`. That is a separate concern, but it touches code that deals with the `User` model, which is another reason not to leave a fake `User` lying around here. I should search the project for other `using User =` aliases and decide whether they get the same treatment.

For verification, compilation does most of the work: if any `User.` call is missed, the build fails once the alias is gone. Beyond that, a test around this method should pin down that, for an application with data in every section, each property and its matching JSON field gets populated. For an application with no rows, the list-backed sections should stay unset just as before. That confirms the guard still resolves to the same helper and still behaves the same way.